Restoring an earlier version of some books can silently fail: if committing the restored files does not succeed, the caller is never told and goes on as if the restore were safely recorded. Callers need to learn whether the restored books were actually committed, so they can warn the user or stop.

Right now RestoreRevision is void. It first commits any pending work with a "Before restoring an earlier version" message, then writes each book's file as it was at the chosen revision, recording each one as a RevertedFile in a RevisionSummary. It then calls Commit(summary, true, true) and reloads the ScrText. Commit evidently gives back a bool, but that result is thrown away, so a failed commit of the restored files leaves the caller unaware.

I'll capture the result of that second Commit and return it, still reloading ScrText before returning so the in-memory text matches the files on disk either way. Throwing an exception would force every caller to use try/catch, and a bool is consistent with how Commit already reports failure. The first, pre-restore commit's result stays ignored; whether it should also count still needs a look. Callers of RestoreRevision should be checked so they act on a false result. A test should check that a successful restore returns true and that the reverted files appear in the new revision's summary.